The Android effect code is hard to read. A local variable in the effect's control setup carries a leading-underscore name that looks like a private field, and another renderer compares the SDK level against a raw number. Both should follow clear, conventional naming so the intent is obvious to anyone maintaining the platform code.

In ConfigureControl the effect casts Control to Android.Widget.EditText and stores it in a local called _platform. It then clears the padding, sets the send_btn mipmap as the end compound drawable, attaches an OnDrawableTouchListener and centers the text vertically. The behavior is fine. The name is not: the underscore prefix is the convention for private fields, and "platform" does not say the value is the EditText. I'll rename it to editText, since that names what it holds. Behavior stays identical, and OnAttached still calls ConfigureControl.

This is part of a wider readability pass. In the renderer, the cast of SdkInt to int compared against 29 becomes a comparison with BuildVersionCodes.Q, which keeps the same threshold. Nothing functional changes, so no new test is needed. A build is enough, plus a quick check that the send icon still appears and still responds to taps on the entry.